RecordBar uses cryptic one-letter parameter names: `s` and `q` in SetElapsed, and `d` in Dispose. Its comment also says "q" when it means the queue depth. Callers and readers have to guess what these stand for. The ask is to give them descriptive names so the API explains itself, with no change in behaviour.

RecordBar.SetElapsed takes `s`, which is elapsed seconds formatted as mm:ss, and `q`, which appends " !" to the label when it is 6 or more. Nothing in the signature tells a caller that `q` is a queue depth. The constructor comment repeats the abbreviation, and the Dispose override uses `d` for the standard disposing flag. I'll rename these to `seconds`, `queueDepth` and `disposing`, and reword the comment so it talks about queue depth. This is naming only. The format string, the `>= 6` threshold and the timer disposal stay exactly as they are.

The same `Dispose(bool d)` pattern is in SelectionOverlay, so I'll rename it there too and keep the forms consistent. I'm not adding a constant for the 6 threshold, because that goes beyond a rename. Callers that pass positional arguments are unaffected. If any caller uses named arguments such as `s:` or `q:`, it will stop compiling, so I need to search for those. There's no new logic to test. At most, a test could check that SetElapsed(125, 6) still renders "● 02:05 !".